When an item is saved with several barcodes and a later one is flagged as primary, the first barcode is also stored as primary. That leaves two primaries, for example A and B out of [A, B flagged, C]. Only the flagged barcode should be primary. The first barcode should become primary only when none is flagged, so each item has one unambiguous primary barcode.

Right now, inside the loop over the barcode inputs, the upsert into item_barcode sets IsPrimary to b.IsPrimary || i == 0. The first entry is always primary, whatever else is flagged. The code comment even documents this: with [A, B flagged, C], both A and B come out primary. The i == 0 default was meant as a fallback so an item never ends up with no primary. But it is applied unconditionally, so it also fires when the caller has already chosen a primary.

I'm keeping the fallback and making it conditional. The first barcode is primary only when no input in `inputs` has IsPrimary set. I'm checking `inputs.Any(x => x.IsPrimary)` directly instead of adding a separate pre-pass. That check runs per row, which is fine for a short list. I'll also rewrite the comment so [A, B flagged, C] yields only B.

One case this leaves alone: if the caller flags several barcodes, all of them are still stored as primary. I'm not changing that here.

Tests should pin down three cases:
- [A, B flagged, C] gives only B as primary.
- No flags gives A as primary.
- A flagged gives A only.

Existing rows are upserted, so re-saving an item should also clear a stale primary on the first barcode.